When the host starts a multiplayer game, the level should load with the host's wolf in it, and a player who joins should get that wolf made in their own game. Today the level load fails before this, so the multiplayer start-up path cannot be tested past that point.

This table lists GameObjects and the components each one carries. The "Chat" object has PhotonView, the text and phrase chat controllers and GUIs, TogglePlayerName and EmoteManager, but no AudioSource. The chat scripts probably play a sound when a message comes in, so they likely fetch an AudioSource from their own object. Without it, something on the path to a loaded level throws, and the host's wolf never comes up. That is a guess, and I still need to check which script reads the component.

The simplest fix is to give "Chat" an AudioSource in this table, since that is how the scene's objects get their components. Putting a null guard in the chat scripts would hide the problem instead of making the object match what the game expects. The PhotonTests test then has to run past the level load. It should run about 120 frames, find "WolfPlayer (Server)" owned by the host, and have a second client join "Howlers". That client should receive an instantiate event for "Prefabs/Wolf" with the same view ID, and no exceptions should be raised.